The map marker ids and tab ids in the main form's code are built from bare letter literals ("C", "E", "S"), repeated in several places. The "not timing a drive" marker is written as new DateTime(0) while the comparison right after it uses DateTime.MinValue. The circle chart's G-range bounds are also literal numbers. These should be named and consistent, so a marker key built in one place cannot drift from the key looked up in another.

When the form adds markers to webMapControl, it builds ids like "C{i}_{j}" for chapters and "E{i}" for events. Elsewhere it builds the same keys again for ChangeActiveMarker and notifyTabInfo, and each of those places uses its own "C", "E" or "S" literal. Nothing ties these together. A typo in one place would quietly stop a marker from being highlighted. I'll reuse the existing tab-id constants, TABID_CHAPTER, TABID_EVENT and TABID_SURVEILLANCE, in every place that builds these keys. I still need to check that their values really are "C", "E" and "S", so the marker ids and the JavaScript side stay exactly as they are now. The circle chart's wrap from 3.0 back to 0.5 gets CIRCLE_MAX_G and CIRCLE_MIN_G constants, and the comparison stays strictly greater than.

In the drive-report loop, startTime is set to new DateTime(0). The comment admits this equals DateTime.MinValue, and the very next line compares against DateTime.MinValue. I'll write DateTime.MinValue directly so the intent reads clearly. The behaviour does not change. While I'm tidying, the XML doc summaries on the TXT_EVENT_* constants say TEXT_EVENT_*, so I'll correct those too. A test should check that the marker ids, chapter and event, match the keys the selection handlers pass to ChangeActiveMarker. It should also check that MaxG still wraps from 3.0 to 0.5.